Cloning a fabricated duct unit, such as a chamber connecting duct, chamber box, branch, damper, canvas or separator, should give an independent copy of the same concrete type. Today each of these types can only be built from its source entity, like a Chamber or Canvas. That makes it awkward to produce a bare instance of the right type to fill from an existing unit. Connection comparisons between units must keep working after this.

The only way to construct FabricateDuctUnitOfChamberConnectingDuct today is the public constructor that takes a Chamber and calls base(chamber, true). That constructor derives the unit's state from the entity. A clone should not re-derive anything. It needs an empty object of the exact subclass, which Copy then fills. I plan to give each subclass a private parameterless constructor for that purpose rather than a public one, so outside callers cannot create half-built units. The catch is that such a unit has default fields until Copy runs. Copy therefore has to set every field, including the connection list, and I still need to check the base Clone/Copy pair to confirm that it does.

In IsEqualsConnects, the other unit's list is read through the ditem.connectList field. I want to read it through the ConnectList accessor instead. The likely reason is that reaching a sibling instance's field through a base-typed reference is fragile once the field's accessibility is tightened, though I should confirm how ConnectList is defined in the base. Reads of this.connectList on the unit's own list stay on the field. The chamber box needs the same switch.

A test should clone each unit type and check three things: the clone's runtime type matches the original, IsEqualsConnects against the original returns true, and the case where both lists are null still compares equal.